The WeiHu fragments refer to message icon kinds under inconsistent names (SUCCESS, Suc, Err, Exc, error, information, INFO and so on). Some of these no longer match the shared icon enumeration, so the project does not build cleanly. Every notification should use one consistent set of icon names.

This fragment reports the outcome of adding an organisation through Messager?.Send. It passes IconType.SUCCESS on success and IconType.ERROR in the inner catch. The file also imports RenneZa.His.Common.Messages, and nothing I touch here seems to need it. The sibling fragments are moving to Success, Error and Info on the constant IconType. So I rename these two members to Success and Error rather than keep per-file aliases. Adding aliases would leave the icon enumeration with several names for the same kind of icon. I also drop the unused Messages import. That may change which IconType is resolved, so I still need to confirm that RenneZa.Common.Constant, or whatever now supplies IconType here, is actually imported.

The behaviour around the message stays as it is. The success tip is still sent and IsAddOrg is still cleared afterwards. Exceptions in the inner block are still shown to the user. The remaining WeiHu fragments need the same rename, and the enumeration itself probably changes as well. The main check is a clean compile, plus confirming that success and error toasts still show the right icon.